The Grid class's layer-collapse code, which shifts the remaining blocks after layers clear, does redundant work. In the loops over blocks above, to the right, below and to the left, each loop variable is already a Block, yet the code fetches the same Block component from it again before starting its move. This adds clutter and a needless lookup per block. The animation and ordering should stay exactly as they are, with the code simply easier to read. Similar leftover noise elsewhere in the project is being tidied in the same pass.

After layers complete, Grid walks four collections: blocksAbove, blocksToRight, blocksBelow and blocksToLeft. For each Block it starts a MoveBy coroutine. The direction is down, left, up or right, scaled by layers.Count(), and the delay grows by SUBSEQUENT_DELAY_CONST after each block. Each loop first assigns block.GetComponent<Block>() to a local b and then calls b.MoveBy. Since block is already typed as Block, GetComponent<Block>() returns that same component, assuming the GameObject carries only one Block. The local adds nothing, and it costs a component lookup for every shifted block.

I will call block.MoveBy directly in all four loops. The direction vectors, the layers.Count() scaling, the subseqeuentDelay reset and increment, and the comments stay as they are. One edge case deserves a thought. If a GameObject ever held more than one Block, GetComponent could in principle return a different instance than the loop variable. That would be a strange setup, though, and the loop variable is the block the surrounding code actually selected, so using it directly is if anything more correct. I am leaving the misspelled subseqeuentDelay alone so the change stays narrow.

Nearby files get the same kind of cleanup. GameManager drops GetComponent<Player>() on player. Player loses an empty loop. UseThemeColor and CanvasManager lose throwaway locals. None of this should change behaviour. A test, or a quick play-through, should confirm that blocks on each side still slide by the number of cleared layers, in the same order, with the same staggered delays.